After a reinstall, players who already paid for VR mode or the pen animals have no way to get them back. Pressing "restore" shows the checking-purchase alert, which then closes without any result: nothing is unlocked, and the player is not told whether anything was found. Restoring should unlock every product the store still reports as owned, save it locally so it stays unlocked, and tell the player it was restored. When nothing is owned, the player should get a clear "purchase not found" message. This matters because paying players are currently locked out of content they bought.

In IAPHandler, the step after the purchase check only acts when isRestoringPurchase is false, by calling GoogleIAB.purchaseProduct. When it is true, nothing follows. The current test, RestoringChecksTheStoreButNeitherBuysNorUnlocks, records exactly that. Even with the product marked paid, the alerts close, no success is shown, ownedProducts lacks the ID and the Dolphin stays locked. The restore flow is therefore a dead end.

I want the restoring branch to check the owned-products cache the handler already keeps. If workingPurchaseID is in _ownedProducts, it calls UnlockProduct and shows alertPurchaseRestored. Otherwise it shows alertPurchaseNotFound. Sending a restore through purchaseProduct is the wrong way to do this: a restore must never start a new purchase. Going through UnlockProduct means restored items are saved the same way bought items are, so the savedUnlocks pref and the unlock screens behave the same after a restore. I should confirm that the cache is filled again after a fresh start, since the restore depends on it.

The empty case matters as much as the success case. A player with nothing to restore should see "not found" and not a silent close. I also need the existing ButtonRestoreGood and ButtonRestoreBad handlers to close these alerts and move the right menus forward. That means VRTrackingAndUnlock showing unlockAcquiredMenu, and EnterPenMenus showing IAPSuccessScreen and unlocking the animals. They probably already do this, but I should check them instead of assuming. mLocalMenu must not be left open afterwards.

The old test no longer describes what we want, so I am replacing it. A BuildStore helper creates the IAP, EnterPen and VR objects in one scene. The new test restores with nothing owned and expects the not-found alert. It then buys VR mode and the pen animals. To simulate a reinstall it reloads the Menu level, deletes all PlayerPrefs and rebuilds the scene. It checks that both products read as locked and that promptUnlockMenus is showing. Then it restores each product in turn and checks four things: the restored alert, the follow-on menu, the product ID saved in savedUnlocks, and for the animals that the Turtle is unlocked. At the end it checks that mLocalMenu is closed and that the engine logged no errors.